The OBRACUN data adapter's state fields are declared in this partial part of the class, apart from the code that uses them. The fields are the dataset, the current rows, the record-found flags, connections, readers, modes and the concurrency baselines. Each field should be declared exactly once, in the class's main declaration, as the other table adapters do, so the class builds cleanly and stays easy to follow.

This partial part of OBRACUNDataAdapter declares every piece of member state the class needs. That covers OBRACUNSet, rowOBRACUN8 and rowOBRACUN7, and RcdFound87/RcdFound86. It also covers _Gxremove266, dsDefault, resourceManager and connDefault, plus the select connections, commands and readers for OBRACUN8 and OBRACUN7. Then come Gx_mode, sMode87/sMode86 and the five m__PRETHODNE…Original baselines used for optimistic concurrency on OBRACUN7. The adapters being added alongside, such as TIPIZNOSADataAdapter, STRUKADataAdapter and TITULADataAdapter, keep their fields at the top of the class next to InitializeMembers. I want OBRACUN laid out the same way. With a Partial class, a field declared in two parts does not compile, so these declarations must live in one part only. I am taking them out of this file and keeping the fields themselves: the delete, read and concurrency code here still refers to all of them.

What else needs doing: I have to confirm that the other partial part of OBRACUNDataAdapter declares every one of these names with the same type and access level. That matters most for the public OBRACUNSet, rowOBRACUN8 and rowOBRACUN7, which callers may use. The summary comment about the baseline amounts is left here with nothing under it, so it probably needs to move with the fields. The test that matters is that the project compiles. After that, a fill and an update of OBRACUN7 should still detect a concurrency conflict when the stored amounts have changed.